The HingeJoint2D and Joint2D glyph nodes declare their GlyphNode layout with named arguments (align, width, height, nodePriority) and a TextAnchor value. These declarations should pass the same layout positionally, so they don't depend on the attribute's parameter names or on TextAnchor, while nodes keep their size, priority and alignment.

Each node here, GlyphHingeJoint2DUseLimits and its getter/setter siblings for UseMotor, ReferenceAngle, BreakForce, BreakTorque, ConnectedBody, EnableCollision and the reaction readers, passes its menu path, two 100s, then align: TextAnchor.UpperLeft, width: 8, height: 0, nodePriority: 20 by name, with functionSignature as a named property. Binding by name ties every node to the exact parameter names of the GlyphNode constructor. It also ties the alignment to the UnityEngine TextAnchor type. If that constructor is reworked, probably to take the alignment as a plain integer, every one of these declarations breaks together.

I'm switching to positional values: 0, 8, 0, 20. TextAnchor.UpperLeft is the first enum member, so 0 keeps the same alignment. The order must match the constructor exactly, because positional ints swap silently where named ones would still bind to the right parameters. I still need to check the constructor's parameter order and types. functionSignature stays a named property. Many other generated nodes probably need the same edit. A test should reflect over these classes and check that width is 8, height is 0, priority is 20 and alignment is upper-left.